The licensing commands in this file each reach the same few helpers under different names, and they differ from the names used by the sibling command callbacks. Fetching the license from the client data, checking that it is approved, telling other holders that a variable changed, and reading snippet flags and lookup options are each spelled differently here. Sibling code is moving to one shared set of entry points, so this file should use that set too. Behaviour must stay exactly as it is: the same checks, in the same order, the same errors, and notification only after a successful write.

Right now several command bodies in this file open the same way. They call Common.GetCurrentLicense(clientData), return ReturnCode.Error if that yields null, and then call LicenseIdentifier.ApproveLicense(license, ref result), bailing out with Error on any non-Ok code. After writing a variable, the code calls clientData.IsInteractive(...) with the variable's global name, for example the SkipLicense and LicenseType fields under Vars.Core.License, or Vars.Options.StorageType. The snippet subcommands parse their flags and lookup context through CommandOps.GetMarshalFlagsAndOptions. None of these names says what the call is for. IsInteractive is called as a statement purely for its side effect of notifying after a write, which is the opposite of what the name suggests.

The sibling callbacks are being rewritten to use one vocabulary. ClientContextFactory.GetLicenseIdentifier gets the license, LicenseIdentifier.Verify runs the approval check, and ClientDataChecker.Check sends the post-write notification. Those files currently use GetClientData, GetPlugin and Setup.GetLicensingInfo for the first step, PrepareEngine, IsLicensedWithResult and LicenseManager.VerifyServerMode for the second, and Update and TrackOperation for the third. Leaving this file on its own names would keep the split alive and make it impossible to drop the old helpers. So I'll switch every call site here to the shared names. I'll also point the snippet flag parsing at FileHashes.GetSnippetAndLookupFlags, with the same arguments: interpreter, arguments, cultureInfo, SnippetBaseArgumentIndex, false and ref snippetFlags.

I could wrap the null-check-then-verify sequence in a single local helper, since it repeats four times. I won't do that here. The sibling files keep the two steps inline, and the comments in this file deliberately describe where each step sits relative to other work. One example is that the license is checked before the subcommand is mapped, so an unknown subcommand still fails on the license first. Another is that approval comes before the flags are parsed or any command is looked up. A straight rename keeps those orderings obvious and the review small.

The ordering is the main thing to protect. In each command the license lookup and Verify must stay in exactly the same position, and the early returns must stay the same: Error on null, and Error whenever Verify is not Ok, leaving whatever Verify wrote into result. The notification calls must stay inside the success path, right after the write, with the same variable names. Their return value was ignored before and still is. In the block that declares ReturnCode code ahead of the Verify call, the comment ties that variable to CreateRuntimeOption. The rename must not touch it.

Other work has to land alongside this file. ClientContextFactory.GetLicenseIdentifier, LicenseIdentifier.Verify, ClientDataChecker.Check and FileHashes.GetSnippetAndLookupFlags have to exist with matching signatures. In particular, Check must accept the client data plus a string name, and Verify must take a ref result. The old helpers should probably be removed once nothing references them, but other callers still need a look first. Callbacks also becomes partial elsewhere, which probably means shared pieces are being split across files.

Tests should pin the observable behaviour, not the names. Calling each command with client data that carries no license should return Error before any variable is read. For the subcommand dispatcher, an unknown subcommand should fail on the license and not with an unknown-subcommand message. A failing verification should pass its message through result unchanged. A successful write should trigger exactly one notification with the expected variable name, and a failed write should trigger none. The snippet subcommands should accept and reject the same flag inputs as before.